The question content type enum members have terse, inconsistent names (QCT_BASIC, QCT_COMPRE, QCT_TOP) that don't clearly say "base", "comprehensive" and "enhance". Rename them to clearer names and keep every use compiling, with the same display texts.

The switch that turns a content-type code into display text matches on the QuestionContentType enum cast to int. It returns "基础题" for QCT_BASIC, "综合题" for QCT_COMPRE and "提高题" for QCT_TOP. Anything else falls back to "基础题". Once the enum members get clearer names, these case labels no longer compile, so they need the new names. The comment beside the default branch also names the basic member, so it needs the same update to stay accurate.

Only the names change. The strings and the default fallback stay as they are. I'm assuming the renamed members keep their numeric values, which I still need to confirm in the enum itself. Values may be stored or sent as ints, so a changed value would quietly change the mapping. Other references to the old names probably exist across the project and need the same rename. A test should pin down that each of the three members still maps to its current text and that an unknown code still returns "基础题".